The report-building code in this class leans on vague local names: a `tmp` render area in the page header builder, a `temp` string and an `flg` int in the fittings section, and an `flg` bool reused for three unrelated jobs (machining shading, glass row shading, panel row shading). Anyone maintaining the shading and grouping logic has to re-derive what each variable means from how it is used. I want these locals to carry names that say what they hold, with the generated reports unchanged: same layout, same headers, same alternating row shading.

Today `TablePageHeader` builds a `RenderArea` called `tmp`, adds the drawn image and then `headerTable` to it, and returns it. Nothing about `tmp` is temporary. It is the header area the caller receives. In `AddFittings`, `temp` holds the type string of the last fitting group that got a column header, and `flg` is an int set to 1 when an entry in `FittingLit` matches a job fitting by brand, series and code. The header condition reads `string.IsNullOrEmpty(temp) || !temp.Equals(fitting.Type.ToString()) || !currentClassType.Equals(fitting.classType) && flg == 1`, and a data row is only emitted when `flg == 1`, after which it is reset to 0. The machining block uses a bool `flg` that starts as `!setBackColor`, is passed by ref into `RenderMacInfo` and toggled per row, and is fed back as `setBackColor = !flg`. The glass and panel loops each use a bool `flg` that starts true and flips after every row, passed as the shading argument of every `SetCellStyle` call.

The problem is readability, not behaviour. The same name `flg` means "a match was found" in one method and "shade this row" in three others. `temp` and `tmp` say nothing. The existing comments already explain what these values do, so the names can just match those comments.

My plan is a pure rename. `tmp` becomes `headerArea`. `temp` becomes `currentType`, which sits naturally next to the existing `currentClassType`. The fittings `flg` becomes `matchFound`. The machining `flg` becomes `macBackColor`, to keep it distinct from the method's `setBackColor` that it is derived from and written back to. In the glass and panel methods, the local becomes `setBackColor`, matching the name the fittings section already uses for the same alternating-shading idea.

I considered going further: making `matchFound` a bool, or adding parentheses to the mixed `||`/`&&` condition. I'm leaving both alone. Switching int to bool touches the `== 1` comparisons and the reset, and parenthesising could change evaluation if done wrong. The comment already documents that `&&` binds tighter. A rename keeps risk at zero, and logic tweaks belong in a separate change.

Edge cases are about name collisions. In the glass and panel methods I need to confirm that no field, parameter or other local named `setBackColor` is already in scope. If one were, the new local would either fail to compile or shadow it and silently change which value the calls read. The machining block is different: it already has a `setBackColor` in scope, which is exactly why it gets `macBackColor` instead. The comment near `RenderMacInfo` and the fittings comment that mentions `flg` must be updated too, so they don't point to names that no longer exist. Every use inside the long `SetCellStyle` runs and the `catch (ArgumentException)` branches has to be renamed, or the build breaks, which at least makes a missed spot obvious.

No other file should need changes, since these are all locals. For testing, the compiler confirms the rename is complete. Beyond that, a regression check should compare reports generated before and after for a job with fittings of several types and class types, at least one unmatched fitting entry, machining rows with the machining checkbox on, and several glass and panel rows. Header placement, skipped unmatched rows, and the alternating shading should all come out identical.